The per-module licence question (whether the connected instrument is licensed for a module) is answered only inside this class's IsLicensed method. Other code, such as deciding whether a module's data may be kept in a licensed database like Echo's, needs the same answer. It should come from one place rather than a copy.

Today IsLicensed fetches the licence interface from the held hardware. It returns false when there is no hardware or no licence, and otherwise applies its per-module rules. Nothing in that logic depends on this class beyond the hardware field. Code that only holds an IGeneralHardware cannot reach it without going through this object or duplicating the switch. I will move the logic, unchanged, into an extension method on IGeneralHardware in the SuiteLogic namespace, and have IsLicensed delegate to it. I am not making a static helper on this class, because callers would then depend on this class just to ask about the hardware.

The null-conditional lookup has to move with the logic. That way a null hardware still gives false, and calling the extension on null does not throw. I need to check that the new file's usings resolve ModuleId and ToGeneralTypes the same way this file does. A test should pin down that the result is the same as before for every ModuleId value. It should also pin down false for null hardware and for hardware without a licence interface.